The start point page of the pre-flight wizard only hides its slot row. The page has no way to report whether the route should begin at a start point placed on the map, or where that point is. It also cannot clear such a point or reset its 开航点 switch. Its aircraft check tests whether the selected aircraft is online rather than whether it is connected. The wizard needs to read, show and drop the map start point, and should block unless a connected aircraft is selected.

Right now the page checks HostWizard.SelUAV.IsOnLine before anything else and warns "请先选择并连接在线的机体". The warning asks for a connected aircraft, and the map side's CheckSelectedUObjAndJudge tests IsConnected. So I switch this check to IsConnected, which makes the page agree with its own message and with the map view model. The check still runs before the task check, so the warning still wins when no task is chosen. Beyond that check, the page only collapses TaskStart and keeps _mStartPos and _mSelValue. Nothing exposes the start point that the map click stores in HostWizard.EvtCenter.StartPoint.

I don't want to keep a second copy of that point on the page. Instead I read it straight from EvtCenter and format it as "lat,lng" to seven decimals. That is the same format MyGisViewModel.SetTempPoint parses, so the text can go back to the map unchanged. An empty PointLatLng yields an empty string, so the text box goes blank when no point is set. A delete resets EvtCenter.StartPoint to an empty point, clears the box and calls RmTempPoint so the marker disappears too. I also add an init that collapses the slot row and refreshes the text, a flag for the 开航点 switch, and a way to uncheck it. These mirror the break-point page's SetValues and unchecking helpers. The wizard host probably needs to call these on reset. A test should check three things: the formatted text for a set point and an empty one; that delete clears both the state and the marker; and that an aircraft which is selected but not connected is refused.